Every property on the server configuration view models has to pass its own name as a string literal to the base class's get and set helpers. This is repetitive, and a renamed or mistyped name silently breaks change notification. Property accessors should be able to omit the name.

Today the base class exposes Set<T>(string name, T value) and Get<T>(string name), both backed by _propertyBag. Every derived property passes its own name by hand. When a property is renamed, that literal can fall out of step, and the bag then stores and notifies under the wrong key with no compiler error. I want the compiler to supply the name through CallerMemberName. That needs a default value, here null, on the name parameter. An optional parameter has to come after the required ones, so Set's order becomes (value, name). I prefer this to nameof at each call site because callers write nothing at all.

The reordering breaks every existing Set("Name", value) call. Worse, with T inferred as string, an old call would still compile with its arguments swapped. So I need to update every derived view model to call Set(value) and Get<T>() and check that none still passes a literal. Callers that deliberately target another property can still pass the name explicitly. A test should confirm that setting a property raises PropertyChanged under that property's own name, and that getting it reads back the same value.